When a camera delivers frames faster than the recording frame rate, the recorded AVI probably gets more frames than its time slots, so playback runs long and slow. Each frame slot, 40 ms at 25 fps, should hold exactly one picture, keeping the first.

The recorder probably turns each incoming frame's timestamp into a position relative to its private recordStartTime. The video player test helper currently stamps its five frames at DateTime.Now minus one second, before the start, so that none leaves a gap. That trick only works while every received frame is written. I want the recorder to place each frame in the slot its timestamp falls into. The first frame in a slot is written and later frames in the same slot are dropped. Frames stamped before the start would then probably collapse into one slot, or be discarded, and the helper would no longer get five frames.

So the helper in the video player tests has to read recordStartTime by reflection after Start. It then stamps frame i at start plus i × 40 ms, one frame per slot. The recording test should push a second, black frame 10 ms into each slot after the coloured one. It should assert that TotalFrames is 3 and that the centre pixels read red, lime and blue in order. That pins both the dropping and which frame survives. The even-size check stays as it is.